The text control with clickable links has two defects. Setting its Style property to null throws instead of being accepted. All links in the text also share a single span object, which is fragile when several links appear. A null style should be stored without changing the current look, and every link should behave correctly on its own.

Right now the Style setter calls value.Equals(_style), so assigning null throws before anything is stored. I'll switch to the static Equals(value, _style), which handles null on either side. With a null value it only calls ApplyStyle when the old style wasn't null, so I still need to check that ApplyStyle copes with a null argument and leaves the look alone. The comment should say a null style is stored.

In the link loop, every match gets the same _clickableSpan instance. Android span storage is keyed on the span object, so setting one instance again probably moves the span rather than adding another, and only the last link may end up clickable. I'll build a new PartialClickableSpan for each link, using ClickableSpanClick, _linkStyle and _isLinkUnderlined, so all links keep the shared style and the parameterless command. The IndexOf -1 case for missing link text is left as it is. Tests should show that assigning null no longer throws, and that text with two links has two spans that are each clickable.